Under Mono, the program wrongly decides that another copy is already running when it is started through a wrapper, such as a shell, xvfb-run or timeout, whose command line names the .exe. It then offers the startup choice for no reason. Only real copies of the program should count, so that wrapped launches start cleanly.

Under Mono, ProgramInstances walks every process in Process.GetProcesses and keeps the current one plus any process whose /proc cmdline has an argument whose file name matches the program's .exe. A shell running `sh -c "..." prog.exe`, or xvfb-run and timeout, carries the .exe name in its arguments without being a copy, so it gets counted. The fix is to look only at processes of the same runtime as this one, found by name with GetProcessesByName on the file name (minus extension) of current.MainModule. Among those, the cmdline check stays the test. I put the current process in first and unconditionally, and skip it inside the filter, so it shows up exactly once even if its own cmdline read fails. A process that ends mid-scan still falls through to False. The non-Mono path stays unchanged.

The test for a second copy should start a sh wrapper that names the exe and waits on stdin. With only that running, starting the program must not open the startup dialog, so the captured reason stays null. After a real mono copy is launched, the dialog must give "Another copy of DrameNex is running." Cleanup closes the wrapper's stdin and waits for it to exit.